When a link is listed under its target application in the manager and its source or target caption is edited, the node text is rebuilt with the wrong application name. It should keep naming the source application, just as the link listing does.

Today both bttnSourceCaption_Click and bttnTargetCaption_Click rebuild the node text with Nexus.getApplicationHelper on the link's TargetApplication, no matter which application is active in tvApplications. That is only right when the link is shown under its source application. When it is shown under its target, the rebuilt text would read something like "Stock (Sold -> Held)" instead of "Sales (Sold -> Held)". I'll choose the other application the way the listing does. I start from SourceApplication and switch to TargetApplication when there is no active node, or when the active application's name matches the source case-insensitively. A no-active-node case falls back to the old behaviour. Both handlers share this logic.

The test selects "Stock" in tvApplications, clicks the link node, and edits both captions in turn. After each edit it asserts the text "Sales (Sold -> Held)" and then "Sales (Sold -> Kept)". Separately, I'm disposing openFileDialog1 on the early returns in the application-loading path and dropping the comment about skipping disposal.